When the player earns cash in the timed game, the cash counter's on-screen text jumps straight to the new total. The displayed number should instead count up smoothly to the earned amount over about a second, so that the reward feels satisfying and readable.

At the moment the cash counter keeps a value, which GetCash returns, and the visible cashText shows it. The test checks that GetCash equals the earned amount, which is 5 times the bird's HitFactor, rounded, right after the bird dies. That check has to stay, because the earned_cash result is built from the true value. So I keep the stored cash immediate and animate only the text. I don't delay the value itself, because the result bundle and any other readers rely on it being exact at once.

The text should ease toward the target over one second, update each frame, and end exactly on the target without overshooting. The test should pin this down. Half a second after the kill, cashText must parse to a value between 1 and earned − 1, inclusive. Within one more second it must read exactly the earned amount. If earned is small, that range is tight, so the tween must truly be partway through, not snapped to either end.